HandleTransactionEnd is hard to read. Its locals for the mapped receipt-printing type, payment method and transaction usage are called mapper1, mapper2 and mapper3, and the end position of the card-name line is called num. So when you read the payee-receipt rule or the "Kortti:" parsing, you have to keep looking back to see what each name holds. Please give these locals names that say what they contain, so the method can be read and reviewed without that lookup. The method's behaviour must stay the same: the same results, logging, defaults and card-name extraction.

HandleTransactionEnd turns the terminal's end results into a TransactionResult. Three enum values go through static dictionaries: printPayeeReceiptTypeMapper, paymentMethodMapper and transactionUsageMapper. Each one starts at -1, which means "no mapping". It is looked up with TryGetValue and set back to -1 on a miss. Each lookup sits in a try/catch for KeyNotFoundException that logs an error. The three results end up in PrintPayeeReceipt, PaymentMethod and TransactionUsage. The first one also decides whether PayeesReceipt is filled: that happens only when the text is non-null and the mapped value is YesSigning or higher in enum order. After that, the card name is cut out of the payer's receipt. index is set to the position of "Kortti:" plus 7, and num holds the next "\n" after it.

The trouble is only in the naming. mapper1, mapper2 and mapper3 say nothing about what they hold. The line that decides the payee receipt reads "mapper1 >= YesSigning", and that makes no sense until you scroll up to the first try block. num in the card-name parsing hides the fact that it marks the end of the line. The method already has comments that explain the -1 sentinel and the index >= 7 test. Generic names undo much of the help those comments give.

So I'll rename every use of each local. mapper1 becomes printPayeeReceipt, mapper2 becomes paymentMethod, mapper3 becomes transactionUsage, and num becomes lineEnd. The new names match the TransactionResult properties they are assigned to. That makes lines like "PaymentMethod = paymentMethod" easy to check at a glance. I'm keeping index as it is, because its role is clear enough next to its comment. I also considered a bigger clean-up: folding the three near-identical try/TryGetValue/catch blocks into a generic helper, or dropping the catch blocks since TryGetValue doesn't throw KeyNotFoundException. That would change the method's structure and its logging paths, and that goes beyond making the method readable. I'll leave it for a separate, deliberate step and keep this change a pure rename.

Since nothing but identifiers changes, the edge cases only matter as things that must stay exactly as they are. An unmapped key still gives -1 for all three values. An unmapped print type is below YesSigning, so the payee receipt stays empty, and so does the No case. When "Kortti:" is missing, IndexOf returns -1, index becomes 6, and the index >= 7 check skips the newline search. lineEnd stays at its initial 0, and CardName is set to "". When the label is there but no newline follows, IndexOf gives -1, lineEnd > index fails, and CardName is again "". I have to keep every comparison (>= 7, > index) and the Substring length lineEnd - index exactly as they are.

All of these names are locals inside one method, so no other member or file refers to them. Nothing else needs updating, including the comments, since those already talk about the mapped type and the index rather than the old names. The compiler will catch any use I miss, because the old names will no longer resolve.

Tests should confirm that behaviour is unchanged rather than test anything new. I'd pin down a few cases. A receipt with "Kortti:" followed by a card name and a newline should give the trimmed name. A receipt without the label, and one with the label but no newline, should both give an empty CardName. A mapped print type of YesSigning or above should keep PayeesReceipt, and No or an unmapped value should empty it. Unmapped payment method and usage keys should come through as -1. If such tests already exist, they should pass without any edits.